The add-in tests name and describe themselves by numbered "jobs": method names like Job1_… and Job12_…, and comments like "Job 1, refused". These numbers point into a plan whose numbering a reader of the tests does not have, and they break as soon as that plan changes. Each test's name and comment should describe only the behaviour it checks.

In this test class the [Fact] methods carry a job prefix, such as Job1_SubscriptionNotEnabled_AddInHiddenAndNothingStarted, Job1_NoSocketServer_AddInHidden and Job12_SettingsWritten_ReadBackByNewConfiguration. Their leading comments also open with "Job 1" or "Job 12". The rest of each name already states the scenario and the expected outcome, so the prefix adds nothing except a tie to outside numbering. The socket tests are being moved off the same numbering at the same time: their class header stops citing PLAN.md jobs, SocketJobsTests becomes SocketEventsTests, and the Job prefixes come off their methods. This class should match them.

I drop the prefix from each method name and keep the descriptive part exactly as it is. In each comment I remove the job reference and capitalise the first word that is left, so "Refused:", "With the subscription enabled…" and "The panel's dock state…" still read as sentences. The test bodies, assertions and the Fact attributes stay untouched. xUnit discovers tests by attribute, not by name, so renaming the methods changes nothing about how they run. I should still search the project for anything that filters tests by the old names, such as CI scripts or documentation, and for any other Job-numbered tests in this file beyond the three I am changing. No new test is needed, since behaviour does not change. The check is simply that the suite still discovers and passes the same tests under their new names.